In the two places where the form switches the keyboard input language (to Turkish "tr-TR" and to US English "en-US") before refreshing the date picker, a single-use local variable holds the language first. That adds clutter. The switch should read as one direct statement, with behavior unchanged.

Both handlers that change the input language build a `System.Windows.Forms.InputLanguage` from a `CultureInfo` and store it in a local, `inpLngTR` or `inpLngUS`. The next line assigns that local to `InputLanguage.CurrentInputLanguage`, and then `dateTimePickerOSFTarihi.Refresh()` runs. Each local is used exactly once, so it adds nothing but an extra name. I plan to inline the `FromCulture` call straight into the assignment. I could instead pull out a shared helper that takes a culture name, but with only two call sites that feels heavier than this cleanup needs.

This is a pure refactor. Evaluation order stays the same, and so does the outcome when `FromCulture` finds no installed layout for the culture. In that case it probably returns null, and the setter then falls back to the default language, just as before. The `Refresh` calls stay where they are. No other code should reference these locals, since they are method-scoped. A test would only confirm that after each handler runs, `CurrentInputLanguage` matches the expected culture when that layout is installed.